When flow credential validation fails, the returned error message echoes the full database connection string, password included. These messages get shown and logged, so the password should be masked. The rest of the connection details stay in the message, which keeps it useful for diagnosis.

Today both failure paths build errorMsg from ex.Message plus the connection string verbatim. One path appends conn.ConnectionString after "ConnectionString used:". The other, which I believe is the one ValidateFlowCredentialsWithString reaches, appends the raw string in brackets. A malformed string probably throws before any MySqlConnection exists, so only the raw text is available there. I can't rely on the connector to strip the password, so I'll mask it in the message text with a small regex helper. The helper matches password or pwd case-insensitively and handles quoted or unquoted values. I'll also build the connection with MySqlConnectionStringBuilder instead of string.Format, so a password containing ';' still parses.

The tests should cover both paths. First, the closed-port failure should still mention "ConnectionString used" without containing "password=" plus the real password, compared ignoring case. Second, a string with an unknown option should fail without its password appearing in the error.